Informational logging across the codebase goes through a logger method whose name, pfdoviqjrw, says nothing about what it does. That makes log calls hard to read, search and review, and new code is likely to copy the unclear name. Every informational log call should use a clearly named method, InfoFormat, and keep the same messages and arguments.

In this client, Wait logs "ForceMTORR!", and both discovery paths log "ReestablishRoutes Failed. Stopping discovery..." when routes.Status.oblaniaStatus is not SUCCESS. All three go through Diagnostics2.Logger.pfdoviqjrw. The same method is called in many other places: the handlers, the firmware updater, and the publishers through AppLog.pvteeyempo. Some calls pass only a string. Others pass a format string plus arguments, for example "Total publish time: {0}s", or an explicit object array. So it behaves as a format-style info logger, and InfoFormat fits it. I am renaming the method at every call site and keeping every message string and argument list exactly as it is, so log output should not change.

I could add an alias next to the old name, but two names for one operation would keep the confusion. I would rather rename it everywhere in one pass. The logger's declaration also has to change, and I still need to check that no overload is missed. Plain-string messages such as profileReport are handed over as the format string. If any of them contain braces, they could be read as placeholders. That is true today as well, so I am leaving it alone. Beyond that, a successful build is the real check, plus a quick test that a format call still puts its arguments into the logged text.